In the add-inspector wizard, the default start time is set to the next minute, but its date is wrong when that minute falls after midnight. At 23:59:30 it becomes today at 00:00, which is in the past. The default should land on the correct day, tomorrow in that case.

The constructor takes DateTime.Now, adds one minute, and then formats only the hour and minute as "H:m". It passes that string to Convert.ToDateTime, which parses a time-only string as a time on today's date. When the added minute crosses midnight, the date is lost. At 23:59:30 the result is today at 00:00:00, nearly a day in the past, and that default start time is probably what later trips the "time has passed" validation. The round-trip through a string is also fragile, because it depends on culture-sensitive parsing.

I'll build the value directly with new DateTime from the year, month, day, hour and minute of the shifted time, with seconds at zero. That keeps the date that AddMinutes already computed and avoids parsing entirely. I'll update the comment example to the midnight case. A test should pin down that the job's StartAt keeps the chosen date. The wizard tests probably also need a case where the start is in the past.